The helper module for the spell checker add-in's registry lookups, resource strings and field parsing is hard to read. Nearly every function builds its result in a generic `functionReturnValue` variable. Calls are padded with throwaway temporaries and unused `_with` locals, and the registry opens pass a bare `1` as the access mask. A maintainer cannot tell at a glance what each value means.

I want these functions to read plainly, with meaningful names and direct returns, so they are easier to review and change. What each function returns, and every side effect on its by-reference arguments, must stay exactly as it is today.

In this module, `QueryValue`, `GetWordCurVersion`, `GetResStringLocal`, `GetField`, `LocalMsgBox`, `GetAddinDirectory` and `GetResString` each declare `functionReturnValue` and assign it once or twice, and all but `GetAddinDirectory`, which returns `sPath`, return it. `QueryValue` stores the result of `RegModule.RegCloseKey` in `_with1` and never reads it. `GetWordCurVersion` copies `lHandle` into `argHkey`, `tempLHandle` and similar locals before every `QueryValueEx` and `RegCloseKey` call. It puts the empty value name and the data object into named temporaries. It passes `1` as the access mask to `RegOpenKeyEx` three times. None of this does anything, and it hides the three-step lookup: CurVer gives a ProgID, the ProgID's CLSID subkey gives a class id, and the CLSID key must exist.

I am cleaning this up by hand rather than trying a wider restructuring. The wider option would wrap the open/query/close sequence in a helper. That would change how failures behave, for example the fact that `RegCloseKey` runs even when the open left `lHandle` at zero. I want no behavioural change. So the registry calls stay in the same order with the same arguments. Where a function only passes through a value, as in `GetResString`, `LocalMsgBox` and the tail of `GetResStringLocal`, it returns the expression directly. Where a local still helps, I give it a name that says what it holds: `value`, `found`, `field`, `progIdData`, `classIdData`. I am renaming the same way in the neighbouring files so the add-in reads consistently.

Dropping the temporaries is only equivalent if the callee cannot write back through them. The handle temporaries are plain `int` copies. `QueryValueEx` takes the handle and the value name without `ref`, and only the data argument is `ref`. Passing `lHandle` and `""` directly is therefore the same call, and I still read the data back through a local object. The `RegCloseKey` result in `QueryValue` was discarded before and can simply be ignored.

For the `1` mask I want a named constant for the query-value access right, which is 1 in the Win32 headers. I still need to confirm that `KEY_QUERY_VALUE` is declared where this module can see it with value 1, and add it if not. Any other value would change which keys open.

Several edge cases must survive untouched. In `GetField`, the field has to be taken before `sBuffer` is reassigned, because the substring depends on the original buffer. The checked short cast on the position stays, overflow behaviour included. In `GetAddinDirectory`, dropping the intermediate variable must still leave `sPath` empty when `PDApp` is null. In `GetWordCurVersion`, `sCurVersion` is written only when the final CLSID open yields a non-zero handle, and the result stays false otherwise. `QueryValue` still calls `ToString` on the queried data. The comment above it records that this throws if the data is null, and I am not changing that.

Tests should pin the observable contracts. `GetField` on "a;b" with ";" returns "a" and leaves "b". A buffer with no separator comes back whole and leaves the buffer empty. `GetResStringLocal` turns the literal "\r\n" escapes into a real CR LF. `GetAddinDirectory` returns an empty string while `PDApp` is null. `GetWordCurVersion` returns false and leaves `sCurVersion` untouched when the CurVer key is missing or the CLSID cannot be opened. It returns true with the versioned ProgID when the whole chain resolves. Running these before and after the edit should show identical results.